The Support Packaging wizard's language button shows no caption: its art is a blank placeholder, so users cannot tell what the button does. It should carry a readable, translated "Language Settings" caption, set whenever the wizard's texts are refreshed.

The wizard's constructor fills m_text with translatable keys such as "@Export", "@Gather Information" and "@Support Packaging", then calls ReSetText. ReSetText sets the step names and the wizard name from those keys. Nothing in it touches btnWorld, so the button shows only its image, and that image is blank. I am adding a "@Language Settings" entry, drawn from Str.Language_Settings.Dflt, next to the other keys. In ReSetText I set btnWorld.Text from GetText("@Language Settings"). Putting it there, rather than once in the constructor, means the caption follows a language switch just as the step names do.

The default font is probably too light for a caption laid over the button's art, so I give btnWorld a bold 9.75-point font in the form's family. The caption should then wrap into two lines across the button's width. It is set before BaseReSetText and before the form's old bounds are restored. That order matters because translated labels can resize the form. A test should check that the caption reads the translated text after ReSetText and that it changes when the language does.